When the new-gift window closes through the confirm/claim path, the preview character and its role camera stay alive. The next queued popup is also not triggered. Closing through the confirm path should clean up the preview and continue the popup chain, the same way the close button already does.

Today OnClickClose calls Close(), then destroys m_CharacterTextureCtrl.TargetPlayer and its role camera, then calls ClientWorld.Singleton.RefreshNextPopWndShow(). The existing comment there says this cleanup runs only on the close button. The confirm path is a callback that hides the wait message, shows UI_ItemRewardWnd with the reward item for the player's sex, and calls Close(). It does none of the teardown, so the preview model and camera leak. The next pop window is probably never refreshed either.

The smallest fix is to run the same three teardown calls right after Close() inside that callback, in the same order as OnClickClose, and to update the comment to match. I could move the cleanup into a shared close override instead. But I don't know what else calls Close() on this window, so I'm keeping the change local to the two known paths. I still need to check whether RefreshNextPopWndShow, called right after the reward window opens, might pop another window over it.

A test should claim a gift and then check that the preview player and its role camera are gone. It should also check that the next popup gets its refresh, matching what the close button does.